Form6 does not build. Its partial-class files disagree about what the controls are called. The event handlers use one set of names for the paradigm text boxes, the main and alternate panels, and the two link labels that switch between the sample verbs. The field declarations use a different set of names, and some handlers use yet other descriptive names. Every control reference in Form6 should resolve to one consistent declaration, so the form compiles again. The panel switching, the input checks and the page links should keep working exactly as they do now.

Right now Form6's declarations give the controls short numeric names: TextBox1 through TextBox5, Panel1, Panel2, Panel3, Panel8, and the link labels LinkLabel4 and LinkLabel5. The handler code is written against other names. LoadInputText reads Me.TextBox01.Text. The irregular-verb checks compare Me.TextBox05.Text and Me.TextBox02.Text. ShowPageTwo and ShowPageOne call ComboBox5() and ComboBox6(). The panel switchers touch Panel02 and GetPanel02, and currently also MainPanel and AlternatePanel. ShowEnteredText reads InputTextBox.Text. None of these names match a declaration, so the partial class cannot compile as a whole.

I have to pick one naming scheme and make every file follow it. Most handler code already uses the zero-padded names (TextBox01, TextBox02, TextBox05, Panel02, GetPanel02), so I'm settling on those. I'll rename the declarations to match. That means TextBox1 through TextBox5 become TextBox01 through TextBox05. Panel1, Panel2 and Panel3 become Panel01, Panel02 and Panel03. Panel8 becomes GetPanel02. In the handler file, the few descriptive stragglers come into line: MainPanel becomes Panel01, AlternatePanel becomes Panel03, and InputTextBox becomes TextBox03. I could instead rename everything to descriptive names, but that touches far more lines across several files and makes the mistake I'm fixing more likely.

Mapping each name to the right control is the part that needs care. ShowMainPanel shows Panel01 and Panel02 and hides Panel03 and GetPanel02. ShowAlternatePanel does the reverse. So Panel8, renamed to GetPanel02, has to be the panel that pairs with Panel03 in the alternate view. Otherwise the switch would show the wrong mix of panels. ShowEnteredText's message ends with the entered text, and InputTextBox maps to TextBox03. Both are guesses I still need to confirm against where each control actually sits on the form.

The link labels are the oddest case. The page handlers call ComboBox5() and ComboBox6() and only Show or Hide them, so I'm renaming LinkLabel4 and LinkLabel5 to those names. I'll keep the declared type as System.Windows.Forms.LinkLabel, because that is what those controls are. The names are misleading for link labels, and why the handlers call them with parentheses is unclear. Whether that call form still compiles also needs a look.

A rename in the declarations only helps if everything else agrees with it. That includes InitializeComponent, which assigns these fields and probably hooks up their events, and any other partial file or form that references them. I still need to search the whole project for TextBox1 through TextBox5, Panel1, Panel2, Panel3, Panel8, LinkLabel4 and LinkLabel5. Declarations for names like LinkLabel3, Panel4 and Label1 keep their current form. The same sibling edits also route the irregular-verb branches to Form7 and Form11, and they move some string literals behind StringLookup.ac. Those are separate from the renames and shouldn't change which controls are read.

The first check is simply that Form6 compiles. After that, a test should pin down the behaviour that depends on the mapping. Clicking the main link should leave Panel01 and Panel02 visible and Panel03, GetPanel02 and ContentPanel hidden, with LinkLabel012 visible; the alternate link should swap the four panels while keeping ContentPanel hidden and LinkLabel012 visible. ShowPageTwo should hide ComboBox5 and show ComboBox6, and ShowPageOne should do the reverse. Typing "fero" into TextBox05 and "ferre" into TextBox02 should still hit the irregular-verb branch. The entered-text message should end with TextBox03's contents as typed.